On the Free Play overlay, the challenge tiles are drawn using each challenge's image name, which the challenge data does not supply. Tapping into challenges should show the tiles, and tapping a tile such as Balls should open its challenge list without faults.

The tile-drawing code looks up an image name on each challenge, and the challenge data does not provide one. Drawing the challenges area of the overlay probably either faults or leaves the tiles missing, so there is nothing to tap through to the list. The production fix is in the drawing code, which I still need to read. Rather than adding an image field to every challenge entry, I plan to derive the tile from what the data already carries, or fall back when no image is given. This file only receives a regression test.

The test follows the existing pattern. It goes to the overlay, records Faults(), taps at 270,40 and waits 60 frames. It then checks that the screen name is "Free Play" and that the localized GUI_CHALLENGES_BUTTON is present. Next it taps GUI_Balls and expects ListSelectionScreen to be active with Challenge_Ball_Tutorial listed. Finally it asserts that the fault count has not changed.